The DSI control I/O code, like several neighbouring DSI model files, does not build against the library surface it references. It leans on an omitted optional argument to `ReadRetry`, passes the reference and feedback descriptors where a DPI parameter descriptor is expected without saying so, and logs through a deferred-message warning call. The project needs to compile again with the same runtime behaviour: same retried read of the reference value, same scaling divisors and parameter types, and the same warning with an `UnsignedShort` fallback for unknown descriptor types.

Right now the reference-feedback path reads the parameter's internal value with `ReadRetry(token)` and truncates the Int32 to 16 bits later, like the other limits. The scaling block builds two `DsiParameterDescriptor`s from `rafInfo`. It derives `ScaleDivisor` as 10 to the power of the descriptor's decimal places and gets `ParameterType` from `GetParameterType`. That helper's default branch logs "Invalid Reference Descriptor" through `Logger.Instance.WarnIfEnabled` with a lambda and then returns `DsiParameterType.UnsignedShort`. The sibling files have the same kind of trouble: `AsResult()`, `LockSemaphore` and `DebugFormat` rely on defaults or params expansion, `TryParseHex` and `TryParseHexList` are called with `ref`, and there are implicit numeric conversions.

The common cause is probably that these call sites expect conveniences the referenced API does not offer. There are no optional parameters, the descriptor properties are not typed as `DpiParameterDescriptor`, and there is no lambda overload of the warn call. So I will make each call explicit and leave the logic alone. `ReadRetry` gets `false` as its second argument. I assume this is the value the omitted default supplied, but I still need to check what that flag controls before relying on it. `FeedbackDescriptor` and `ReferenceDescriptor` get cast to `DpiParameterDescriptor` before `GetDecimalPlaces()` and `GetParameterType`. The warning becomes a plain `Warn` with the same text. The message is a constant, so evaluating it eagerly costs nothing.

I could widen `GetParameterType` to take the more general descriptor type instead of casting. But that would change its contract, and `GetDecimalPlaces` would still need the DPI type. A cast at the two call sites is smaller and keeps the helper as it is. The edge case is a descriptor that is not a `DpiParameterDescriptor` at runtime. The direct cast would throw instead of reaching the default branch. I should confirm that `rafInfo` always carries DPI descriptors on this path.

Tests should pin down several things. The divisor should equal 10 to the power of the descriptor's decimal places for both feedback and reference. The parameter-type mapping should be unchanged. An unrecognised type should still log the same warning and return `UnsignedShort`. The reference read should still go through the caller's token, with the value taken as an Int32 before it is narrowed to 16 bits.